During a software upgrade, the provider's reads (eRead, Read, eSessionIdRead) and the point-to-point manager's reads of the two link sides (LocalInfo, RemoteInfo) each carry their own community type. As a result they do not reach the queue of the unit being read, or of the remote unit behind a base's session. The upgrade devices' set answers also come back under a stage of their own, which the UI's set handling does not treat as a set. These reads should go to the right unit's queue and the set answers should be handled as ordinary UI sets.

In eCommunityType, eRead, Read, eSessionIdRead and DEFAULT_DYNAMIC sit right after ComDefault and take the next implicit values, with Read an alias of eRead. Further down, LocalInfo and RemoteInfo follow UNDEFINE the same way, ahead of PvtIrus. These values equal no real community such as Local or P2pRemoteWrite. Anything that picks a queue or community from the value therefore treats them as separate communities. That is the likely reason the upgrade's reads and the point-to-point manager's reads never land on the unit they address. The file already uses this aliasing pattern elsewhere: WMUX_COMM_TYPE_PROXY = Local for the detector's queries, and the note that designers cast 101 to a site community.

The fix I want is aliasing. eRead and Read become Local, because those reads target the unit itself. eSessionIdRead becomes P2pRemoteWrite, because it reads the remote unit behind a base's session. In the same way, LocalInfo becomes Local and RemoteInfo becomes P2pRemoteWrite. I considered mapping these in the callers instead. That would mean touching every use in the upgrade provider and the point-to-point manager, and the enum already serves as the routing table for cases like this. Aliasing in one spot keeps the callers as they are.

The tricky part is implicit numbering. If I only turn eRead and eSessionIdRead into aliases, DEFAULT_DYNAMIC and everything after it, Local included, would move down. That would shift every community that is later defined relative to Local. So I pin DEFAULT_DYNAMIC to ComDefault + 3, which is the value it has today, and Local keeps its number. For the same reason, I move LocalInfo and RemoteInfo to the end of the enum and pin PvtIrus to UNDEFINE + 3, so PvtIrus, Write and the members after it keep their values. Forward references to Local and P2pRemoteWrite are legal in C# enums as long as there is no cycle. P2pRemoteWrite must not depend on any member I am aliasing, so I should check its definition before I build.

On the stage enum, STAGE_SET_RESPONSE is now its own member between RadiusPreConnect and STAGE_SW_UPGRADE. The upgrade devices' SetDataRequest answers with it, so the response never matches what the UI expects for a set. I will make it an alias of SetConfigParameters at the end of the enum, next to the other late aliases. Removing it from the middle does shift STAGE_SW_UPGRADE, RadioControlSpecificData and everything after it down by one. I am not pinning those here, so I still need to check that no stage value is stored, serialized or compared as a raw number. If one is, I pin STAGE_SW_UPGRADE the way I pinned DEFAULT_DYNAMIC.

Aliasing has side effects I need to look at. A switch on eCommunityType or on the stage enum that already has a case for Local, P2pRemoteWrite or SetConfigParameters and another for one of the new aliases will stop compiling, because the labels duplicate. Those cases have to be merged, probably in the other files that change with this. Enum.ToString and Enum.GetName may also return a different name for these values, which could matter for logging or lookups by name.

A test should check several things. eRead, Read and LocalInfo should equal Local. eSessionIdRead and RemoteInfo should equal P2pRemoteWrite. STAGE_SET_RESPONSE should equal SetConfigParameters. DEFAULT_DYNAMIC, Local, PvtIrus and Write should keep their current numeric values. Beyond the enum values, a read issued by the upgrade provider with eSessionIdRead should reach the remote unit's queue, and a set answer from an upgrade device should be handled by the UI's set-stage path.